A drop-down search field in a grid search bar can carry an XPath constraint, but editing or checking that constraint has no entity context. References to attributes and associations therefore cannot be resolved or offered. The constraint should be evaluated against the entity whose objects the drop-down lists.

DropDownSearchField already works out which entity it lists. EntityId takes the end point of AttributePath's EntityPath. The class also implements IGridSortBarContainer, so sorting knows this entity. XPath tooling finds its starting entity by asking an element for an XPath constraint context, and this widget does not implement IXPathConstraintContextProvider. So the constraint on the drop-down probably falls back to no context or to the wrong one. I will implement that interface and return an XPathConstraintContext built from this widget and EntityId resolved against this widget. That matches what the sort bar and the listed objects already use, so constraint, sorting and options all refer to one entity. Deriving the entity again from the enclosing grid would give the grid's entity, not the drop-down's.

One edge case needs a look: an unset or broken attribute path. Then EntityId or ApplyResolve may give null, and callers of the context need to handle that. A test should check that a drop-down search field over an association reports the association's target entity as its constraint context.